The RNC catalogue update form misses chart files whose extension is not in the expected case. On a case-sensitive file system, an existing chart stored as lower-case ".kap" is not counted in "Total existing charts". It is not matched to its catalogue entry either, so a chart that is up to date can show as missing. Some scans look only for upper-case, one looks only for lower-case. Every scan of the RNC folder should find KAP files whatever the case of their extension, and should derive the same chart number from them.

The form scans the RNC folder in four places, each with Directory.GetFiles. Three scans use "*.KAP": the time-warning check (more than 100 rows and more than 100 files), a missing-entries check, and the dictionary built for the comparison. A second missing-entries check uses "*.kap". Where the pattern match is case-sensitive, each scan sees only one spelling of the extension, and the scans disagree with each other. The dictionary builder has a second problem. It strips the extension with Replace(".KAP", ""), so a lower-case name without a "_suffix" part would keep ".kap" in the key and never match a catalogue number.

Changing the literal in each call is not enough, because the folder can hold both spellings. Adding OR-ed patterns at each call site would repeat the same logic four times. Instead I will add one helper that lists files by pattern while ignoring case, probably placed on ClassRNC so other RNC code can use it, and call it from all four places. For the key I will cut at the last '.' instead of replacing a fixed string. This drops the extension in any case, and it no longer removes ".KAP" from the middle of a name. Every file the helper returns matches "*.kap" apart from case, so a dot is always present and LastIndexOf will not return -1. The "_suffix" trimming and the rule that the first path found wins stay the same. Other code that globs for KAP files probably needs the same look.

The catalogue test should add a chart written with a lower-case extension next to the upper-case ones, and list it in the catalogue with an older date. After the comparison, the summary should count it, giving "Total existing charts: 3", and its status should be "okay" rather than "missing". This checks both the scan and the key derivation.